Building a bearing housing record condition or issue spec means spelling out every argument, including the usual "no applies-when text", "no observed locations" and "triggered" values. Construction sites are noisy and drift from the other templates' record shapes. Callers should be able to omit these common values.

BearingHousingRecordCondition currently requires AppliesWhen on every construction, and most conditions have nothing to say there. BearingHousingIssueSpec requires ObservedLocations and Triggered, though most specs have no observed locations and describe an issue that fired. So every call passes the same filler. I will give these trailing positional parameters defaults: AppliesWhen to an empty string, ObservedLocations to null (so the type becomes nullable), and Triggered to true. They are already last in their records, so existing positional callers still compile, and only their order matters for defaults.

Making ObservedLocations nullable is the real edge. Any code that enumerates it or reads its Count must now handle null, so every consumer needs a look, probably with a fall-back to empty. The related evidence records, apart from ShimWedgeEvidence, whose missing tuple is (Field, Name, Group), are being aligned to the same (Key, Name, Group) missing-tuple shape. A test should confirm that a spec built without the optional arguments reports Triggered as true and does not break where locations are read, and that In() still matches kinds case-sensitively.